The print item setting entity has no place for the value column of the old PrnItemSet table, where sMemo holds the item name and sValue holds its value. Legacy print settings loaded into it therefore lose their values. Each item's value needs to be carried alongside its name so old settings can be read and used.

The entity already maps sMemo with a backing field that defaults to null, and its setter raises NotifyPropertyChanged. The old PrnItemSet table stores the item name in sMemo and the setting's value in a separate sValue column. A query that maps rows onto this entity, probably through Dapper's Query<PrnItemSet> as the new UserPrnDynamic service does, has no property to put sValue into, so that column is silently dropped. I will add an sValue string property in the same pattern as sMemo: virtual, with a private _svalue field defaulting to null, and a change notification. That keeps it consistent for binding and mapping.

Reusing sMemo for the value is not an option, because sMemo already carries the name. The default of null matches how the other string fields behave when a row has no value. Callers that read legacy settings still need a check to see whether they should now use sValue. A test should map a row with sMemo and sValue and confirm both come through. It should also map a row with no sValue and confirm the property stays null.